The tween animation code is hard to read because of its local names. In the method that starts the tweens, the start and end values are held in `f` and `t`. The update callback takes `_tAnimInstance` and casts it to `_taInstance`. The manager that collects animations uses `goArray`, `animListList` and `list`, and `list` actually holds a single component. Anyone changing the start/end logic for a target has to decode these names first. The names should say what the values are, and the animations must behave exactly as they do now.

The method that plays the animation list does three things. It declares two floats, `f` and `t`, once before looping over each `TweenAnimInstance`. It fills them in a switch on the animation target: the `FromPositionX`/`Y`, `PositionXTo`/`YTo`, `...Abs` and `...Rel` position cases, sprite alpha, `ToHeight`/`ToWidth`, scale and the three rotation axes. It then passes them to `LeanTween.value` along with the duration, ease, delay and the instance as the update parameter. The comments already talk in terms of "from" and "to", for example "slides from 50 to 100" and "goes from 100 to 130". The variable names are the one thing that doesn't.

I'm renaming the pair to `from` and `to`. That matches the comments and the order of arguments given to `LeanTween.value`. I considered `startValue`/`endValue`, but they read too much like `animInstance.StartingValue` and `EndValue`. Those fields are not always the endpoints. In the `From...` and `...Rel` cases one end is `posX`/`posY` plus an offset. In `ToHeight`/`ToWidth` it is the current rect size plus `EndValue`. Similar names would blur that difference. `from` is a contextual keyword in C#, reserved only inside query expressions, and `to` is not a keyword at all, so both work as ordinary locals here. I should confirm this method contains no LINQ query syntax that could make them confusing.

In `updateValueOnCallback`, the `object` parameter becomes `updateParam`, since it is what `setOnUpdateParam` supplies. The cast result becomes `animInstance`, the same name the loop uses in the caller, so the instance reads the same on both sides. Renaming a parameter does not change how the method group binds to LeanTween's callback delegate, because binding depends only on the signature. The cast with `as` stays as it is. Every later reference to `_taInstance` in the rest of that switch, in the position, alpha, size, scale and rotation branches, has to be renamed too, or the file won't compile. That is the main thing to check across the whole callback body.

The manager gets the same treatment. `goArray` becomes `tweenAnimations`, and `animListList` becomes `allAnimations`. The per-object list from `GetComponents` becomes `objectAnimations`. Both loop variables become `tweenAnimation`. They live in two separate `foreach` scopes, so reusing the name is legal. The manager's logic stays as it is: the guard on count and null, the `AddRange`, the name check, the `gameObject.name + "::" + Name` key, and the empty `catch` that lets the first registered entry win. An object with several components still has them collected more than once, and duplicates are still dropped by the failing `Add`. That behaviour is outside the scope of a rename.

The edge cases are mostly about keeping every branch wired to the right variable. The stacked rotation cases share one assignment, and the height and width cases read `rect` twice. A slip that assigns `to` where `from` was meant would compile and quietly reverse an animation. So I'll compare each branch's pair against the old `f`/`t` before committing.

Since nothing should change at runtime, tests should pin down values rather than names. With `posX` 100 and `StartingValue` -50, `FromPositionX` should tween 50 to 100. With `EndValue` 30, `ToPositionXRel` should go 100 to 130. A rect height of 200 with `EndValue` 50 should go to 250. `PositionXTo` should ignore `StartingValue`. On the manager side, a test should check that two components with the same object name and `Name` register only the first, and that an empty `Name` is never registered.